The local variable names in GameCamera.ToCartesian are misleading. For example, TemporaryRotZSin actually holds a cosine. That makes the spherical-to-Cartesian conversion hard to read and check. The names should say what each value really holds, and the behaviour must stay exactly the same.

ToCartesian turns the two angles rotX and rotZ into a direction vector. It computes the sine and cosine of each angle into four locals. The names of those locals do not match their contents. TemporaryRotZ is sin(rotZ), but TemporaryRotZSin is cos(rotZ). In the same way, TemporaryRotXSin is cos(rotX). So the formulas for dir.x and dir.z look wrong at a glance, even though they compute sinX·cosZ, sinZ and cosX·cosZ. Anyone checking the maths has to trace each name back to where it is assigned.

I'll rename the four locals to sinZ, cosZ, sinX and cosX and leave every expression as it is. The names are local to the method, so no callers or signatures change. The same rename-only cleanup of unclear locals is going on in other classes, such as Rt3DModel, TouchGiri and CameraWraper. A test should confirm that ToCartesian returns the same vectors as before for a few angle pairs, such as zero, π/2 and negative values.